When the saved COM port no longer exists, the RTU settings dialog opens with no port selected, even though other ports are available. A saved device address in an old or odd format is also restored as-is. Both should fall back to sensible defaults.

Right now the dialog loops over ComPortInfos looking for the communicator's ComPortName and sets SelectedComPortName when it finds it. It only falls back to the first available port when communicator.ComPortName is empty. If the name is set but the port has disappeared, for example a USB adapter that was unplugged, nothing gets selected. I will make the fallback depend on whether SelectedComPortName is still null after the loop, not on the stored name. That covers both the empty case and the missing case. An empty port list still leaves nothing selected.

For the address, any LastAddress that ParseAddress accepts is restored. A bare value such as "1" probably parses but does not match the "N (0xNN)" form the list uses. So I will also require the text to contain "0x", and otherwise use "1 (0x01)". A null setting should also fall back. The TCP communicator needs the same rule. Tests should cover a missing saved port, a plain-number address, and a null address.